Call-back settings are always missing from a downloaded survey. The server sends them inside the poll object, but the survey context expects them at the top level, next to the questions and dispositions. So they are never read, and `GetCallBackSettings()` returns null even when the poll has call-back settings such as `resumePastMidnight` and the per-language verification texts. Interviewers then get no call-back behaviour. The context should read these settings from where the server actually puts them. `GetCallBackSettings()` should keep working for callers, and should return null only when the poll truly has no call-back settings.

Right now `QuavivioSurveyContext` has its own `CallBackSettings` property beside `Poll`, `Questions` and `PollDispositions`, and `GetCallBackSettings()` just returns it. The header comment describing the JSON says the same thing: `CallBackSettings` is a top-level object. But the server nests it inside `Poll`, next to `PollMetadata`. The poll model has no property for it, so Newtonsoft drops it when deserializing the poll. The top-level property is never filled, and callers always get null.

I could keep the top-level property and copy the value across after deserializing. That would leave two places that could disagree, and the context would still not describe the real payload. Instead, I'll give the poll model a `CallBackSettings` property, documented as null when the poll has none, and remove the one on the context. `GetCallBackSettings()` stays as the single accessor and returns `Poll?.CallBackSettings`, so code that goes through that method needs no change. The poll model lives in the Models namespace, so it needs a using for the Client namespace where `CallBackSettings` is declared. I'll also rewrite the header comment to show the settings nested in `Poll`, and note that names are matched ignoring case. That matters because the settings use camelCase keys like `resumePastMidnight` and `verificationResource`, while the rest of the payload uses PascalCase. The class summary should say the poll carries its call-back settings.

The edge cases: if `Poll` itself is null, the null-conditional returns null instead of throwing. If the poll has no settings object, the result is also null, which matches the new documentation. Callers that already handle null from `GetCallBackSettings()` should be fine. Whether they all do still needs a look.

Anything that reads or assigns `context.CallBackSettings` directly will stop compiling, and I need to search for those uses and move them to `GetCallBackSettings()` or to `Poll.CallBackSettings`. There is one more risk: a context the app has serialized and stored locally in the old shape may carry the settings at the top level. After this change they would be silently dropped when it is loaded again. I'll check whether such stored contexts exist and whether they are refreshed from the server anyway.

A test should deserialize JSON shaped like the header comment, with `CallBackSettings` inside `Poll`. It should assert that `GetCallBackSettings()` returns the `resumePastMidnight` value and the "en" introduction and confirmation texts. Two more cases should pin down that it returns null when the poll has no call-back settings and when `Poll` is null. It is also worth checking that the rest of the poll, including `PollMetadata`, still deserializes as before.